Achievement checks only work once the achievement metadata list has loaded from Google Play Games. Until then, every already-earned milestone is reported as not earned and gets requested again on every check. Unlocks the player has already earned should be recognised even before that list arrives.

Today CheckGetedAchievement only consults the static listAchievement. While that list is null, the method falls through to false. The doc comment on the field says as much: each milestone reached is requested again on every check. The cause is that the only record of an unlock lives in the remote metadata. So before it loads, or if it never loads, we have no memory of what was already granted.

I want a local record to be consulted first. Reading PlayerPrefs.GetInt with the achievement id as the key, and treating a value of 1 as unlocked, lets the method return true early. When the value is not 1, the existing list lookup still runs. That keeps the remote data consulted whenever the local value is not 1.

GetInt returns 0 for missing keys, so ids that have never been stored fall through cleanly. Something must write that key when an unlock succeeds. That writer probably sits in the report path elsewhere and needs a look. I also need to update the field comment.

A test should confirm two things. First, an id stored as 1 returns true even with a null list. Second, an unset id with a null list still returns false.